After the Add Device dialog closes, the application leaves it undisposed. On Mono the finalizer then disposes it on the finalizer thread, and the program crashes at the next forced garbage collection, such as the one a firmware upgrade triggers. The dialog should be released as soon as it closes.

The Add Device handler builds the DevReg dialog, centres it on the parent, calls ShowDialog, then sets deviceRegisterDlg to null and restores the cursor. A form shown with ShowDialog is not disposed when it closes, so DevReg stays alive until the finalizer collects it. Under Mono that means the dialog's handle is torn down on the finalizer thread, and that kills the process the next time GC.Collect runs, which a firmware upgrade does. The fix is to call Dispose right after ShowDialog returns. A using block would also work, but an explicit Dispose before the field is cleared keeps the existing flow intact. I should also check whether other modal dialogs in the form have the same problem.

For the test, I can reuse the existing Opened helper. It takes a window opened with the camera fixture, clicks radMenuItemAddDevice, and I expect exactly one form, DeviceRegister. I'll capture that form in the predicate and then assert that its IsDisposed is true once the dialog has closed.